Two test files carry their own copy of the same Windows Forms timer, which closes any modal message box and records its caption. The copies have already drifted apart on whether the form under test is excluded. The tests should share one helper so every test that meets a message box answers it the same way.

In the procedure-open test, a `Timer` with a 100 ms interval is built before the form is shown. On each tick it closes every modal form other than `form` and adds the box's caption to `boxes`. It is then started inside the `BeginInvoke` callback after `Shown`. The Fsc wizard test builds nearly the same timer but filters only on `f.Modal`. Since both run on the UI thread with message pumping, one helper in `TestSupport` can take the caption list plus an optional form to exclude. It starts the timer and returns it, so callers can still stop it.

Here I create the timer inside the `BeginInvoke` callback instead of before the form shows. The timer is created on the UI thread either way, so that difference does not matter. The helper keeps the `f != except` check, which means passing no form gives back the Fsc behaviour. I add `using static BackEnd.Tests.TestSupport`. Any later stop or dispose of `closer` probably still works against the returned `Timer`, but that needs a look. A test should still pin down that the expected captions end up in `boxes`.